The plaque-chart print code no longer builds against the current shared enums. Its text-alignment mapping still uses the old layout position names, and the image record it saves for the printed PDF uses PDF type and image type names that no longer exist. Separately, when a printed page leaves the first plaque slot empty, dating the saved record fails because it always reads the first slot's exam date. We want the printer to build and behave like its sibling print screens, and a page with an empty first slot to still save a correctly dated record.

Right now SetAlign maps LayoutPosition values such as RightTop, Right, Center, CenterTop and LeftBottom onto PDFTextAlign values. The other WinPrint variant is being moved to the TopRight / MiddleRight / MiddleCenter / BottomLeft naming, which mirrors PDFTextAlign one to one, so this file has to follow. The mapping itself does not change: each case still lands on the same PDFTextAlign member. Only the case labels get the new names. Likewise, the saved ImageInfomation uses PDFTypeEnum.PlaqueChart and ImageTypeEnum.PdfImage. The WinPrint2 record now uses ImageTypeEnum.PDF, so I will switch this file to ImageTypeEnum.PDF and PDFTypeEnum.Plaque. I am keeping ExeIDEnum.Plaque as it is. Whether Plaque is the right PDFTypeEnum member still needs a check against the enum definition.

The dating bug is a separate problem. ImageDate is built from Plaque1.Kensabi, and the comment claims Plaque1 must be set. But a page can leave a slot empty, and if that slot is the first one, Plaque1 is Nothing and the dereference throws. I will take the first non-Nothing exam of Plaque1 through Plaque4 with nested If() coalescing, so the record is dated by the first exam actually on the page. I will keep the format-and-reparse step, because it is what strips the time part, and I will fix the comment to match. If all four slots are Nothing this still throws. I should confirm whether callers guarantee at least one exam per page before relying on it.

Other users of the old enum names elsewhere in the project probably need the same rename, and that needs a search. A test should pin down three things. Each of the nine positions must still map to the same PDFTextAlign value. A page with only Plaque2, or only Plaque4, filled must produce a record dated to that exam's day with no time part. The saved record must carry the new PDF and image type values.